Asking for an e-invoice by invoice number currently accepts any sale document, so an estimate (E) can come out as a GST e-invoice. Only tax invoices (T, S, R) should qualify. Any other number should be refused the same way a missing invoice is, and no JSON file should be written for it.

Today FillByInvoiceNo runs EInvoiceSelect with only an inv_no match, so it returns rows for any document in fatr0101 that joins to a customer and items. The date-based query beside it already says it covers tax invoices T, S and R to customers with a GSTIN. The single-invoice path has no such limit, so an estimate number such as E000001 passes through and gets an e-invoice built for it. I'll put the same prefix condition (inv_no LIKE 'T%', 'S%' or 'R%') into this query. A non-tax document then returns no rows and falls into the existing "does not exist" branch. I could check the prefix in the UI instead, but that would split the rule between two places and give a separate message. Keeping it in the query matches the per-date fill and needs no new wording. The doc comment should say T, S, R.

A test should open EInvoiceUI for E0/00001. It should expect the message "Sale invoice E000001 does not exist." and check that no EINV_E000001.json is written. The existing missing-T-invoice case should stay as it is.